The round-trip test for rooms in a saved project file is skipped, so nothing checks that rooms, their floors, their loads and the building information survive saving and reading back. The skip reason lists three problems: the building information was not written, saving a room's load threw, and opening a project needs Root, which cannot load under Mono. The first two are now believed fixed elsewhere. The test should run again under Mono and check what can be checked without Root. It should also make sure the building information is written exactly once.

Today the room round-trip test carries a Skip attribute. Its reason names three separate failures. First, RootEntity.BuildingInfo has no [DataMember], and the serializer passes over Project's overriding property that does have one, so the building information never reaches the file. Second, RoomLoad and LoadValue carry SeacdDataContractAttribute while their base is a [DataContract], so DataContractJsonSerializer throws InvalidDataContractException inside Project.SaveFileEx. Third, EntityBase.LoadFile<Project> runs Project.OnDeserialized, which reads Root.EditionMode. Root cannot load under Mono, because its static Splash field is a SplashView, a WPF window.

The first two are assumed to be handled in the library now. I am not touching them in this file, so the test itself has to confirm them. The third cannot be fixed from a test. Room.OnDeserialized also reads Root, so reading back into the real Project or Room types will always fail here. Stubbing Root is not an option for the same reason: the type initializer is the thing that breaks. Keeping the skip would leave the first two fixes unchecked.

My approach is to read the saved file into small private [DataContract] classes whose member names match the saved JSON. SavedProject holds BuildingInfo, FloorContainer and RoomContainer. SavedRooms holds a list of SavedRoom, and each SavedRoom has FloorUid, Name, Area, IsAirCondition and LoadValue as a real RoomLoad. BuildingInfo and FloorContainer stay as the real types, on the assumption that their deserialization does not touch Root. I still need to confirm that. Rooms are the type that does touch Root, so they are read as plain members. Because of this, floor names can no longer come from Room.Floor. I resolve them by matching FloorUid against the floors read back.

The checks go like this. The building information must appear exactly once in the saved JSON. Counting matches of "BuildingInfo": with Assert.Single catches both the missing case and a case where the overriding property and the base property are both written. BuildingInfo and FloorContainer should serialize identically before and after the read-back. The office keeps its floor "1F", IsAirCondition true and area 50. The hall lands on "2F". I set the hall's IsAirCondition to false explicitly, so the boolean is tested in both directions rather than trusting Room.CreateRoom's default.

RoomLoad needs care. Its values are read through the room that owns it, and only Room.LoadValue sets that link. A RoomLoad read on its own is therefore not fit for comparing values. For the load I check two things: the serialized JSON of office.LoadValue appears verbatim in the saved text, which proves the save no longer throws and writes the load whole, and the read-back LoadValue is non-null. The test is renamed to say it reads back rather than reopens.

This needs System.Runtime.Serialization for the contract attributes and System.Text.RegularExpressions for the count. I also update the class summary to say that, under Mono, only the parts that need no Root are read back. The old full comparison, project.SerializeJson() against opened.SerializeJson(), and the step that set Project.Current go away, since neither is possible without loading a real Project.